The update dialog check fails when the stored "optional update last shown" date cannot be parsed. This can happen when the saved text was written under a different culture or is empty or corrupt. It should not crash. It should treat the date as very old so the optional update dialog can show again.

Right now cUpdateView reads Singleton<cPlayerPrefs>.Instance.OptionalUpdateShownEpochTime, a string written with DateTime.ToString(), and passes it to Convert.ToDateTime. That parses with the current culture. If the device's culture has changed since the value was saved, or the pref holds something malformed, the call throws. The dialog logic then never gets to the mandatory/optional branch. If the pref is null, Convert.ToDateTime probably returns MinValue rather than throwing, but bad text is the real risk.

I'll use DateTime.TryParse and fall back to DateTime.MinValue when it fails. MinValue makes DateTime.Now - savedDate hugely larger than optionalUpgradeShownRepeatTime (86400 seconds), so the optional dialog shows. That matches the existing intent that a reset value always allows display. I'm not switching to invariant-culture storage here, because that would also change the writer side and existing saved values. A test should feed an unparseable string and check that no exception is thrown and that the optional dialog still appears. A valid recent date should still suppress it.